In the report-writing code, the centre, free-standpoint and course-line reports each work out how many report rows they need. The variable holding that row count is called `num`, which says nothing about what it holds. Readers have to work backwards from the `DivRem` call and the insert loops to see that it is the number of four-point rows. Nearby files in the same namespace are getting the same kind of cleanup. These three spots should read clearly as a row count. Row counts, inserted datasets and returned IDs must not change.

In three places the code splits a point list into report rows of four. It calls `System.Math.DivRem(count, 4, out rest)` and adds one when there is a remainder. The centre and free-standpoint paths then insert the header row, keep its ID and insert the rest in a loop from 1 while `i < num`. The course-line path inserts every row from 0 while `i < num` and stores each ID in `ldataset`, an array sized `num`. The logic is sound. The only problem is that `num` hides what the value means, though the comments around it explain it. I will rename it to `rowCount` in all three places.

I am keeping the `DivRem` form rather than replacing it with a ceiling expression such as `(count + 3) / 4`. Its existing comments give worked examples in terms of quotient and remainder (9 gives 3 rows, 5 gives 2, 6 gives 2), so keeping it leaves those examples exact. It also keeps this a pure rename with no change in arithmetic. The centre and standpoint blocks test `rest > 0`, while the course-line block uses `rest != 0` and `++`. Both forms behave the same because `rest` is non-negative here, so I leave those conditions as they are to avoid a behaviour question. The leftover `long id` locals in the first two loops are not used, but they are outside this cleanup.

Every use of `num` in each method must be renamed, including the loop bounds and the `ldataset` allocation, or the code will not compile. Tests, where they exist, should check row counts for lists of sizes 0, 4, 5, 6 and 9. The counts should be 0 rows for the course-line array and 1, 2, 2 and 3 rows for the others. The centre and standpoint paths should still insert a header row even for empty lists. Their IDs should still be consecutive, which `UpdateTBReportCenter` probably relies on.